The Airline Luggage game has no automated test that plays it through. The game also reads its difficulty only from the adaptive learning manager, both when it decides to show the prompt hand and when it sets how fast the machine reveals the numbers. Outside adaptive learning mode, this means the player's own chosen difficulty is ignored. The game should honour the player's difficulty in that mode. There should also be a test that plays rounds, checks that only correct answers are counted, and plays the game to the end.

Right now GameManager_AirlineLuggage calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() in two places. One is the prompt-hand check, which shows the hand at level 1 after 5 s idle, or after 10 s at any level. The other is the machine reveal wait, 0.25f minus 0.03f for each level above 1. Both assume adaptive learning is on. In normal mode the level should come from the player's difficulty instead. I'll add a small GetDifficultyLevel helper. It returns the adaptive level when GameSetting.IsAdaptiveLearningMode() is true, and otherwise int.Parse(GetPlayerCurrentDifficulty()). Both call sites use it, so the choice lives in one place. This probably also lets a test harness run the game without adaptive state set up, but that still needs a check. The reveal wait still goes negative at high levels, and I'm leaving that alone here.

For the test, the scene needs tweeners it expects. That means five TweenPosition containers, four along the bottom and one up at the belt slot, plus TweenPosition and TweenRotation on the signs and TweenScale on the result icons. Arrays of size 7 come from GamesN1.FillArrays.

DropContainer runs the engine 4 s so the reveal can finish. It then computes the sum from container labels 4 and 5 and the sign label, and uses FindIndex over the first four labels to pick either a matching or a non-matching container. It then does DragOn, moves that container onto the belt container's local position, and does DragOff. The test should pin down three things. A correct drop counts once, a wrong drop leaves the count at 1, and the game still reaches its finish.